Several scene managers still build unit vectors and opaque white colours by hand, for example new Vector3(1,1,1), new Vector3(0,0,0) and new Color(1,1,1,1). The built-in Unity constants should be used instead, so that intent is obvious and the style is the same across the project.

In GameDressSceneManager, the character root's localScale is set from a literal new Vector3(1,1,1), and the stick effect clone's localPosition is reset with new Vector3(0,0,0). Vector3.one and Vector3.zero hold exactly these values, so swapping them in changes nothing at runtime. It only makes the code say "identity scale" and "origin" directly. The same pattern appears in GameRoleSceneManager, both in the mirror background calls and in the root scale, and opaque white is written as new Color(1,1,1,1) there and in the embedded advertising tween code. Those files get the same treatment, with Color.white for the colour.

I leave literals that have no named constant as they are. Examples are the -0.05f offset and the transparent new Color(1,1,1,0) used as a tween endpoint, since Color.clear is black with zero alpha and is not the same value. Behaviour must stay identical, so the check is that scenes still lay out and fade exactly as before. No new tests are strictly needed.